Three small runtime defects need fixing, along with tests that catch them. First, playing a sound by a name that isn't configured, via PlaySoundGO, crashes instead of quietly returning nothing. Second, a localization file that lists the same key twice stops being read at the repeated line, so later keys are missing. Instead, the last line for a key should win and the rest of the file should still load. Third, stopping a pulse, blink or move animation partway through a step lets it jump back into its loop. A stop should return the element to its start and keep it there.

Today PlaySoundGO calls CreateHandle and then sets the loop flag on the result's soundObject without checking it. A handle for an unknown name is probably null, and in that case this is a null dereference. Only a guard in PlaySoundGO itself protects every caller, and returning null matches what CreateHandle already gives back. While in the sound code, I also want PlayRandMusic to call Init() first so that musicObjects is set up before it is counted.

The translation parser builds its table with data.Add. A repeated key makes Add throw, and that ends the parse at that line, so every key after the duplicate is lost. Switching to indexer assignment makes the last line for a key win and lets parsing continue. I prefer that to skipping duplicates because later lines are usually the corrections.

The pulse, blink and move components each chain two tweens through setOnComplete. Stop clears active and calls Reset, but the tween that is already running keeps going. When it finishes, its callback runs. In the "up" half, that callback sees !active and starts one more tween back to the default. That final tween can overwrite whatever Reset did. Worse, a quick restart could set active again before the old callback fires, which would start a second loop. The fix is to store the uniqueId of each looping tween in a field and LeanTween.cancel it in Stop, before Reset. Checking a generation counter inside the callbacks would also work, but cancelling is simpler and stops the motion at once. The last-cycle return tween does not need to be tracked because it chains nothing. The comments that say "or after a stop" should lose that phrase. The field starts at -1, and I should check what cancel does with that value before any tween has run.

The tests should cover several cases. An unknown sound name passed to PlaySoundGO returns null. A temporary resources folder with a duplicated key ends up showing the last value, and a key that comes after the duplicate still resolves; the test must restore ResourcesFolder and delete the folder. Each animation stopped mid-step sits exactly at its start, with scale 1, alpha 1 and y 0, after a short wait.